Key column names, data file paths such as "data\\installedapps.xml", and the "FireLauncher - " title prefix are typed out as literals across many files. Renaming a column, moving a file, or changing the title means hunting down every copy, and copies drift apart. Each value should be defined once and shared everywhere.

In this file, the installed-apps loader reads each row's name with the literal "Name" column. The save handler writes Members.DSInstApps to the literal relative path "data\\installedapps.xml". The installed-apps control, the launchlet list and the edit form repeat those same strings, as do "data\\launchlets.xml" and "Type". The dialogs and forms each build their own "FireLauncher - " prefix. If someone renames a column or relocates a file in one place only, the row lookup throws at runtime or the save goes to a different file than the load reads.

I'll point this file at Members.KeyInstapp and Members.InstAppListFile, the same members the sibling control uses. That keeps the load, save and delete paths in agreement. KeyInstapp has to equal the actual column name in the XML schema, or the column lookup breaks. InstAppListFile probably stays relative, so it still resolves against the current directory. A test should load and re-save the list and check that the names and the target file are unchanged.